The socket connect/close routine in the BalancePubLib BLL uses vague local names: ip1 for the parsed address, and ex2 and sex for caught exceptions. These slow down reading and review. Rename them descriptively without changing behaviour, error messages, or return values.

The method creates a TCP socket and parses the string ip with IPAddress.Parse into a local called ip1. It then connects to an IPEndPoint built from that value and the port. Further down, the ObjectDisposedException handler binds ex2 and the SocketException handler binds sex. Each handler copies the exception's Message into errMsg and returns false. None of these names says what it holds, and sex reads badly in code review. I'll rename them to ipAddress, disposedEx and socketEx. I'm leaving the existing ex names alone, because they sit in separate catch scopes and don't collide with anything.

This is a pure rename, so the control flow, the handler order and the errMsg contents all stay exactly as they are. No new test is needed. The existing connect/close tests just need to keep passing. I should check that ipAddress doesn't shadow any field or parameter of the same name in the enclosing scope.